The database settings form fills the system-name dropdown with each system's ID instead of its readable name. This confuses users, who need to pick the business system by the name they know. The saved system list should keep track of the name the user chose. The dropdown should show system names, consistent with the new system management screen.

Right now LoadSystemNames calls DBHelper.GetSystemNames and adds item.SystemID to cmbSystemName. On save, the form stores cmbSystemName.Text as SystemName and builds SystemList through UpgraderConfig.GetSystemList. The combo is labelled as a system name, but it holds IDs. So what gets saved as SystemName is actually an ID. Other code matches on the name, such as DownloaderDB filtering packages by UpgraderConfig.Default.SystemName, and the name list in frmSystemNameManager. I'll switch to DBHelper.GetSystemInfo and add item.SystemName, the same way the manager form lists systems.

For SystemList, I'll use UpgraderConfig.AppendSystemName(cmbSystemName.Text). That adds the chosen name to the stored list rather than rebuilding it, so names picked before are kept. I still need to check how AppendSystemName handles duplicates and empty text. I also need to confirm GetSystemNames has no other callers, and see how existing configs that saved an ID will behave. A test should pin that the dropdown shows names, not IDs. It should also check that saving twice with the same name leaves SystemList without duplicates.